The mail-sending code in the business layer has the SMTP account's username and password written directly into the source, and the same values are repeated in three separate send routines. Changing the mail account means editing and rebuilding the code, and the password sits in the source itself. Each deployment should supply the SMTP username and password through the application's settings, under the keys SmtpUserName and SmtpPassword. Mail should keep going out exactly as it does now.

Today each of the three mail routines in BusinessLayer builds a MailMessage, creates an SmtpClient and a NetworkCredential, and assigns a literal username and password to that credential. It then sets UseDefaultCredentials to false and attaches the credential. The account details are therefore tied to the build. The same two literals appear three times, so an account change means three edits that could drift apart.

I want to read both values from ConfigurationManager.AppSettings, under SmtpUserName and SmtpPassword, in all three places, and add the System.Configuration using at the top. I considered moving everything into the framework's mail settings section, which SmtpClient picks up on its own. I am sticking with the explicit credential because the existing code deliberately turns off default credentials and sets its own. Reading app settings keeps that shape and changes only where the strings come from. I could also pull the repeated setup into a shared helper, but I am keeping this change narrow and leaving the three blocks side by side.

If a key is missing, AppSettings returns null. The credential would then probably carry no username or password, and the send would most likely fail when the server asks for authentication rather than fail early. So the deployed config file, probably web.config given the System.Web usage, needs both entries added. The project may also need a reference to System.Configuration, which still needs a look. A test should check that all three routines take their credentials from the configured keys and that none still carries a literal account.